The scripted host command runner parses any third word as a number before it even checks which command it got, so a line whose third word is not a number fails up front. An unrecognised command also prints a generic usage list instead of saying which line was rejected. Only commands that take seconds should parse them, and unknown lines should be reported as given.

Right now `Do` splits the line and always computes `seconds` from `a[2]` with `float.Parse` whenever there are more than two tokens, and this happens before the switch. Only `key` uses that value. Any other command with a third word that is not a valid float throws during parsing and never reaches its case. `click` has its own `int.Parse` on `a[2]`, so the eager float parse does nothing for it. The default branch prints a fixed command list, which hides the mistyped line.

I'll move the optional float parse into the `key` case, keeping the default of 0 when no duration is given, and drop the shared variable. The default branch will print "unknown command: " followed by the raw line. An empty line still falls to default because `a[0]` is treated as "". Tests should cover three things: `key NAME` with and without seconds, `click METHOD N` still using the integer count, and an unknown line echoing itself. The tests that drive the main screen through `Host.Do` probably need a look as well.